Guild type checks in the guild hub and guild list compare against bare numbers, 0 for a guild anyone can join and 1 for a private one. Readers have to remember which number means what, and one mix-up can hide guilds from browsing or show the wrong label. The comparisons should read as the named guild types they stand for. Behaviour should stay exactly as it is now.

In menu_GuildHub, guildType is an int, and the code tests it against literals in several places. When the guild info text is set, 0 selects the "anyone can join" string. The browse loop skips any guild whose type is 1, because those are not browseable. GuildTypeLeftClick flips currentGuildType between 0 and 1 and sets the matching localized text. GuildListItem chooses Public or Private by testing for 0. The meaning of each literal lives only in my head or in a nearby comment. I'll replace them with a GuildType enum that has Open and Closed members. The enum probably needs to be declared elsewhere in the project, with Open = 0 and Closed = 1 so the values match what the server sends.

I'm keeping the guildType fields as ints and casting the enum at each comparison. Retyping the fields would touch serialization and the server payload, which is a larger and riskier change. Nothing should behave differently. The toggle still treats any value other than Open as "switch to Open". The index into guildTypes still throws outside 0..1, as the existing comment says, and I'm not touching it here. The remaining hard-coded 50-member "full" threshold is a separate concern. A test should pin down three things: Open equals 0 and Closed equals 1, Closed guilds are still excluded from browsing, and the left-click toggle alternates Open and Closed with the right text.